The host cannot yet drive the social screens. The sign-in OK and Play buttons on StartLogin, the settings window's social connect button, and the shipyard's social records are missing the components that the game's code reaches for on them, so tapping through these screens in the host fails. These screens need wiring so the host can run them end to end and tests can cover sign-in being refused and the shipyard running with no social server.

Window setup runs as a chain of per-area helpers: MapBuildingWindows, StoreWindows, ChestsAndAchievementsWindows. Each one attaches the components a prefab path expects through Engine.AddComponents and, where a child has to be built, through Engine.AddBuilder with Part. Nothing covers the social screens. StartLogin's okButton and playButton are dimmed through their images, so they need a UnityEngine.UI.Image. SettingsWindow needs SettingsSocial. Its socialConnectButton needs SocialConnectButton together with an Image, because its look dims while logged in, and a Button. The shipyard needs ShipYardSocialRecordsUpdater, and its socialApi child needs SocialEventHandler. I'll put all of this in one SocialWindows helper called after the others, which fits the existing pattern better than spreading the entries across unrelated helpers. The connect button probably needs a builder, because the settings window has to contain it as a part before its components can be found.

Other pieces go with this. The social server's FriendSeaDistanceUpdateData packet has to be registered under code 32, which is free between 31 and 33. The new tests belong in the ordered group of collections. They should pin down three things. Tapping the settings sign-in button is refused: the player stays logged out, the button image keeps alpha 1, the settings' social button is inactive, the first login is still pending, and teeth are unchanged. The shipyard, after 60 frames, has no connection and socialApi is not authorized. The packet round-trips through its code.